The helpers in CollectionExtensions, chiefly the two BinarySearch overloads and the backward-shifting loop in the move routine, use meaningless local names like num, num2 and num3. A reader has to work out which one is the upper bound, which is the midpoint and which holds the comparison result, and the comments end up saying "num" as well. The locals should have descriptive names so the search logic reads at a glance. Behaviour, signatures and return values must not change. The same clean-up is wanted in the string builder reversal helper so the related extension classes read alike.

Both BinarySearch overloads, one taking an IComparer<T> and one taking a Comparison<T>, keep the low bound in i and the inclusive upper bound in num, which starts at index + length - 1. The midpoint goes in num2 as i + ((num - i) >> 1), and the compare result goes in num3. A result of zero returns the midpoint. A negative result moves i past it. Otherwise num drops to mid - 1, and when the loop ends the method returns ~i. The code works. The only problem is the names, which hide the role of each variable, and the comments about overflow and zero length have to mention "num" to make sense.

I'll rename num to last, num2 to mid and num3 to order, and rename the loop counter in the backward shift of the move routine from num to i. I'm keeping the arithmetic exactly as it is: the overflow-avoiding midpoint, the shift by one, the inclusive upper bound and the complement on a miss. I'll also update the two comments so they refer to last instead of num. The zero-length note still holds, because last = index - 1 is less than i, so the loop is skipped and the result is ~index. In ReverseRange I'll use half, last, left and right, with the same swap logic.

Since this is purely a renaming of locals, nothing outside these methods should need to change. The existing tests should pin it down: a hit returns the matching index, a miss returns the complement of the insertion point (including before the first and after the last element), zero length returns ~index, and both overloads agree. For ReverseRange, tests should cover odd and even lengths.